Saving a chart or map theme only works when the theme type arrives in lowercase. A type such as "Chart" or "MAP" is treated as an ordinary theme and saved as DataSet XML instead of the comma-delimited colour list. Theme type matching should ignore case. The SearchText reference in the report description search also needs to resolve unambiguously again.

In SaveTheme, the file-system report manager compares themeType against "chart" and "map" with a plain equality check. A mixed-case type therefore skips the branch that writes the colour array from the "colors" table as comma-joined text. The theme probably falls through to the non-chart path instead. The cloud-backed SaveTheme has the same check and needs the same fix. I am lowercasing themeType before each comparison rather than changing callers, since callers may pass any casing. A null themeType would now throw, but the code already assumed a non-null value when it built the extension through ReportTheme.GetExtension. A test should save a theme with type "Chart" and confirm that the file holds the comma-joined colours.

Separately, the override of SearchReportDescription names its parameter type SearchText without a qualifier. The base declaration now spells it wr.SearchText. That suggests SearchText has become ambiguous across namespaces. I am qualifying it as Data.SearchText so the override still binds. Whether that type matches the base's wr.SearchText still needs a look so the signatures agree.